The in-app purchase menu's buy buttons (15, 75, 225 and 1000) sometimes do nothing when tapped. This happens once the store has already been initialized, for example when the menu is set up again later in a session. Players then cannot buy currency. Each buy button should start its purchase whenever the menu is shown.

Right now the click handlers for buy15, buy75, buy225 and buy1000 are only hooked up at the end of InitializePurchasing, after UnityPurchasing.Initialize. The setup code only calls InitializePurchasing when m_StoreController is null. If the controller already exists, which probably happens when this object is set up again while the store stays alive, the buttons get no listeners and do nothing. The close button works because it is wired unconditionally in the setup code. So wiring the buy buttons belongs in that same unconditional spot, next to the close button and before the m_StoreController check. Making InitializePurchasing run every time would be wrong, because it would rebuild and re-initialize the store.

One edge case: a click can now be registered before the store finishes initializing. BuyProductID should probably check IsInitialized and fail cleanly; that needs a look. It also needs a look whether this setup can run twice on the same buttons, since that would stack duplicate listeners. A test should set up the menu with an already-initialized controller and check that pressing each buy button calls BuyProductID with the matching product id.